Changing the language, or switching to another linked account, reloads the scene, but the reloaded game keeps using shared state from the game it replaced. Managers, the connection handler and the player data are never rebuilt, and views from the old scene stay subscribed to them. After a reload, opening screens such as the ranking can log exceptions or show data left over from before. A reload should give the new game fresh shared state, with no exceptions, so that the main screen and the ranking work properly in the new language or for the new account.

Singleton<T> builds its instance on the first Get and keeps it in a static field for good. A reload disposes whatever sits in AllSingletons, but these lazily built instances are never put there, so they survive. RoomView subscribes to UnlocksManager.OnChange and never unsubscribes. The comment there assumes someone else cleans up, yet the old UnlocksManager outlives the reload and still calls handlers on views whose objects are already destroyed. The connection handler and the Player survive in the same way, which is probably why an account switch does not bring up a usable main screen for the new player.

My fix is to make Singleton<T> IDisposable, register each instance in AllSingletons when Get first creates it, and clear the static field on Dispose. The next Get after a reload then builds a fresh instance. I prefer this to unsubscribing in every view, because one mechanism covers every singleton. It does create an ordering hazard. TopBarView unregisters its callbacks in Dispose through Singleton<ConnectionHandler>.Get. If the handler is forgotten first, that Get would build a new handler and unregister from the wrong one. So TopBarView should keep the handler it registered with in a field. Other disposables probably need the same check. AWindow should also set windowObject to null after destroying it, so a closed window no longer looks alive. Finally, the tests can no longer wait for AllSingletons to be empty, since the reloaded game fills it again at once. They should wait for MainScreenWindow.instance to be null and then for a new main screen.

The language test should open the ranking before the switch, so that RoomViews subscribe to the old UnlocksManager. After the switch it opens the ranking again and checks the localized fishery names. It also checks that the closed language popup is no longer Visible and that no exception was logged while the reload ran. The account-switch test should rebuild the scene and expect a main screen for player 2002, again with no exceptions.